The palette list's Config window has an Add menu with "Import a wanted list xml w/ quantity" and "Import a wanted list xml w/o quantity", but no job test exercises them. Importing a BrickLink wanted list can therefore break unnoticed: wrong part or colour mapping, quantities lost or wrongly kept, or a second import overwriting the first. The palette Config job should also prove that both entries turn a marketplace wanted-list export into a user palette with the right contents and counting mode. It should still prove that deleting a palette removes its file while the other palettes remain.

The palette job for the Config window now opens the palette drop-down, picks "Config...", says which palettes are listed and clicks the delete button of the first folder item. It answers the confirmation with Delete and waits until the list is empty. The fixture holds only the "Castle" palette under Buckets/Folders, so "first" and "empty" were enough. The Config window's Add menu, where wanted lists are imported, has no coverage at all. I want the same job to drive both import entries against a small wanted list and report what each one produced.

To reach the Add menu I need the same two-step click that PickPalette does: click a root object to open a pop-up list, then click the SBMenuItem whose OriginalText matches the entry. PickPalette hard-codes the BuildingPalette_DropDown as its root. I could copy those two lines for config.m_popupListRoot, but it is cleaner to lift the pair into a general Pick(root, entry) and leave PickPalette as a one-line call to it. I make Pick internal so other job classes can probably reuse it for their own pop-up menus.

For the fixture I extend the prepare step. It still runs CatalogueAndPalette("Buckets/Folders", "Castle") and then writes wanted.xml in the minimal inventory shape the marketplace exports: one item, type P, part 3001, BrickLink colour 5, MINQTY 3. Before each pick I queue the file dialog's answer with Job.Dialog, because the pick is what opens the dialog. The path is built from the current directory, which is probably where the job's prepared files live; that still needs a look if the job runs elsewhere. After each pick I wait until the new palette shows in the list. Then I look it up in PaletteDataBase.Instance.Palettes and say its IsUsingBrickCounting flag and each bucket item's ModelFileName, ColorCode and qty.

The expected lines pin down several behaviours at once. BrickLink colour 5 should come out as LDraw colour 4, and ITEMID 3001 as 3001.dat. The "w/ quantity" import should turn brick counting on and carry x3. The "w/o quantity" import should turn it off and give x0. The second import reads the same file, so its palette must not clobber the first. I expect it to be named "wanted1", which tests the name de-duplication as well.

With three palettes listed, deleting "the first item" and waiting for an empty list no longer work. I pick the folder item whose Text is "Castle" explicitly. I wait until "Castle" is gone rather than for zero entries, and the final say should read "wanted,wanted1". The listing order of the two imported palettes is an assumption the test fixes. The existing assertion that persistent/Buckets/Folders/Castle no longer exists stays as it is.

Finally I rename the test and the coroutine to match what they cover. The test becomes WantedListsBecomePalettesAndAPaletteIsDeletedWithItsFile and the coroutine becomes ConfigPalettes. I also update the "Job 23" comment to describe the import step. The Said expectation becomes the four lines "Castle", the two palette reports, and "wanted,wanted1".